Callers of GetCurrentShiftNumber always have to pass a long, misspelled boolean (doesTransactionTypeWarrentIncrementation), even when they only want to read the current shift number. Reading the shift should need just the configuration and terminal, and callers that do want a new shift should be able to say so plainly.

Today GetCurrentShiftNumber reads configuration.ShiftNumber and returns it unchanged unless the boolean is true and configuration.ShiftReconciliated is set. In that case it increments the number and wraps 999 back to 1. The parameter name is long and misspelled, and because it is required, every read-only call has to spell out false. I'll rename it to reset and give it a default of false. Then plain reads drop the argument, and callers that want a new shift can write reset: true. The behaviour stays the same: the shift advances only when reset is true and the shift is marked reconciled. I'll also update the param doc. Existing callers that pass the flag by position still compile, but any that use the old name as a named argument need updating.

A test should pin down several things. Calling with reset: true before reconciliation returns the same number and does not save. After SetShiftReconciliated, a default call still returns the old number. The first reset: true call increments and clears ShiftReconciliated, and a second one does not increment again. Starting from 999, the number wraps to 1.